When saving a new observation fails at the final database write (for example, the disk is full), the dialog should stay open with the entered data. Pressing OK again should then store the observation exactly once, with the values the user entered, and not leave a duplicate or a half-saved record.

In both save paths, after building `newObservation` and attaching its data to the user database, the code calls `Save_Commit(udb)`. If that returns false, nothing happens in the empty `if` body and `newObservation` is still returned. The caller probably treats a non-null result as success and closes the dialog. A new observation's data also stays attached to the entity context, so a later save would probably write it again alongside the retried one. When the commit fails, I detach `newObservation.Data`, but only when `m_EditObservation` is null, because an edited observation belongs to the context and must not be detached. Then I return null. The same fix goes into both places that have this pattern.

The test makes `SavingChanges` throw an IOException during the first save and then removes the handler. It checks that the dialog is still visible, retries with OK, and asserts that the SECOBS table holds a single row with "roots" in OBS_U1_Value.